The session manager no longer compiles against the rest of the game code. It imports Sessions as if it were a namespace, and its achievement calls (Three is a treat, Maiden Wicket, Superman) use an older form of the plugin controller call. The match-session logic and its achievement triggers need to build and fire again, matching the other scripts.

Right now the file imports Sessions with a plain using directive, which only works for a namespace. Sessions is probably a static class whose members this file uses unqualified, so the import should become a static using, as PlayerManagement also needs. The file also declares a GameConsts alias for Privador.GameConsts. I expect it is unused, or that it clashes with how GameConsts resolves elsewhere, so I'll drop it. Before that, I still need to check that nothing in this file is qualified through the alias.

PluginController.CallAchivementID now probably requires a second boolean argument. I'll pass false at the three call sites here, the same as the Centurion call in PlayerManagement. I haven't confirmed what the flag means, so I need to check its meaning before relying on it. The trigger conditions themselves stay as they are: the wicket-count block, score == 0 with wickets > 0, and SixesCount >= 6. A useful check is that the project builds and that each of these conditions still reaches the achievement call once.